Code in many parts of the project calls static helpers on the MSG class for showing messages and fetching translated text under a wide range of names: French and English variants, upper-case and lower-case forms, and some names whose meaning is unclear. None of these names exist on MSG today, so those call sites cannot be built. Every such name should resolve to the message display or word lookup behaviour MSG already has, with the same optional message and colour arguments, so the callers compile and behave the same as the existing helpers.

MSG already has a small set of real routines that these callers depend on. There are three display paths, aff, affMultiple and affDEJAouvert, each taking a message and a MSGcolor. Lookups go through getWord, getName, getSentence and getInventory, and AffIndispoVersion takes no arguments. Around the project, code calls the class through many other names: affErreur, affNotif, sendMessage, showNotification, traduire, getLibelle, getNom, getPhrase, and a run of numbered names whose intent is unclear. None of these are declared, so each of those calls is a compile error.

Renaming every call site to one of the real routines would mean editing a large number of files, and for the unclear names I can't always tell which routine a caller wants. I'll add thin static forwarders on MSG instead. That keeps the change in one place and leaves the real routines as the only spots with logic. I also won't build a string-keyed dispatcher. Callers use ordinary method syntax, and a dispatcher would need every call rewritten anyway.

Each forwarder calls the routine that fits its name. Names that read as blocking, error, status or notification messages, such as affErreur, affBloquant, affStatut, affNotif and Afficher, go to aff. Names for sending, logging, alerting and general display go to affMultiple. affLigne, as an added line, goes to affDEJAouvert. For the numbered display names I'll pick one of the three routines and keep the choice fixed. The no-argument numbered names only call AffIndispoVersion.

On the lookup side, most names go straight to getWord. getNom goes to getName and getPhrase goes to getSentence, and a few numbered ones go to getName or getInventory. The display forwarders take msg with a default of "" and msc with a default of MSGcolor.blue, so callers can leave out either argument. Per the existing colour-tag helper, blue gives empty tags, so the default shows an uncoloured line.

A few lookup forwarders change the case of the looked-up word. getWordMaj and getWordUpper return it upper-cased. getWordMin and getWordLowered return it lower-cased. getWordCapitalized upper-cases only the first character and leaves the rest exactly as getWord returned it. I'll keep these as plain string operations on getWord's result, so they don't change how words are looked up. Whether callers ever ask for a key that could come back empty is worth a look, because the capitalised variant takes the first character.

Other call sites still need checking. The reset code in RAZ now calls names like razALL and razAll on other classes, which are outside MSG. The window code now asks MSG for getWName rather than getNom. I'll check that getWName exists on MSG, and I'll keep getNom in case other callers still use it.

A test should check that several display forwarders of each kind produce the same output as calling aff, affMultiple or affDEJAouvert directly, both with and without the colour argument. It should also check that the lookup forwarders return the same string as their target, and that getNom matches getName and getPhrase matches getSentence. For the case variants it should confirm that the upper-case forms return the upper-cased word, the lower-case forms return the lower-cased word, and the capitalised form changes only the first character.